The generic helpers that decode a server message and forward it as a notification live on FactionVsProxy. Unrelated proxies such as the spoor, treasure, peak-match, ranking, pet and soul-weapon ones reach into that faction-battle class just to read or reply to their own messages. That couples every feature to one arena proxy. The helpers should sit with the shared messaging utility so each proxy depends only on general infrastructure.

Right now SpoorProxy's constructor registers four listeners through MsgUtil.addEventListener. Two of them hand the payload straight on with FactionVsProxy.reply<T>, for 51403204 to "rSpoorInfo" and 51403205 to "aSpoorIllusionInfo". The other two call FactionVsProxy.read<T>, check for null and send only m.id, for "rWearSpoor" and "rSetSpoorIllusion". Nothing about these helpers is specific to faction battles. They just sit in the wrong class, so every proxy that uses them depends on FactionVsProxy. Since MsgUtil already owns listener registration, it is the natural home for read and reply. A separate utility class would only add another dependency.

The move should keep the signatures exactly as they are, a generic type parameter plus the callback object and, for reply, a notification name, so every call site only changes its qualifier. Behaviour, including the null return on a failed read, should stay the same. I have to update every caller: SpoorProxy, TreasureProxy, PeakVsProxy, RankingProxy, OtherPlayerInforProxy, SoulWeaponProxy, RechargeLuckyProxy, PetsEvolutionProxy, FactionVsProxy itself and probably others, which I still need to find by search. A test should check that a decoded message reaches its notification unchanged and that a bad payload yields null without sending anything.